After a saved game is loaded, it is not playable. The save leaves out card, nemesis and other definitions. Nothing restores them once the object graph has been read back, so models come back without their definitions. Any property backed by a definition, such as a player card's cost, then throws. Loading a save should give a complete game with the same nemesis, mages, cards in every location, states and targets as before. Only then can save and resume, and replaying recorded choices, work.

Models such as Nemesis and PlayerCard keep their definitions in [NonSerialized] fields and look them up again by identifier in a deserialize step. No single place on Game calls that step across the whole graph once everything has been read. So after loading, properties like Title or Cost fail. I will give Game an OnDeserialization(object sender) that walks every model in a fixed order. It runs after the whole graph exists, so the objects that per-model hooks would be missing are in place by then.

Order matters. The nemesis goes first because it registers the nemesis card definitions that cards look up, and the mages follow. Next come the locations: the fixed shared areas, the nemesis-specific deck and discard, every turn taker's deck, discard and play area, and each mage's hand, breach area and mage-specific location. Supply piles and breaches are sub-locations, so I expand each location into itself plus its sub-locations. NemesisSpecificDeck and NemesisSpecificDiscard are null when the definition has none, and NullifySubLocation can leave null slots, so I filter out nulls at both levels. Cards come after all locations. I take Game.Cards unioned with the cards in every location, so a card reachable either way is handled once. Then I restore the turn takers' states together with State, OverrideNextState, GameSetupState and DetermineNextTurnState, skipping nulls, and finally the nemesis-specific targets plus Gravehold.

A test should round-trip a game through serialization and check the results. It should use a nemesis with a specific deck and one without. It should have cards in supply piles, breaches and a mage's pile, including a corruption owned by the nemesis. Definition-backed properties should read the same values as before saving, and nothing should throw on a null sub-location.